Daily gift notifications are never actually cleared from the pending notification list, so stale entries pile up. Separately, the "energy full" notification gets scheduled even when there is no energy refill time to wait for. Both should behave correctly so players do not get wrong or pointless notifications.

The loop over notificationInstances is meant to drop every entry whose type is dailyGift. Today it calls Remove on toBeRemovedList instead, so notificationInstances never shrinks and the daily gift entries stay. It also resets i to 0 after a match, which, after the loop's increment, restarts the scan from index 1. I will remove the entry from notificationInstances itself and step i back by one, so the next element, which shifts into slot i, still gets checked. This keeps one pass and avoids the rescan. Adjacent dailyGift entries and one sitting at index 0 are the cases worth checking. Whether toBeRemovedList is still needed for anything else needs a look.

Near the end, sendNotification fires for energy even when energyTime is not positive. The monthly gift time gets a sentinel of -2 when it is not positive, and the energy case should likewise skip scheduling. I will only send when energyTime > 0. Tests should cover: all dailyGift entries gone, other types untouched, and no energy notification when energyTime is zero or negative.